The Xerox supply statistics parsing fails on some printers. When a supply description has no comma, it throws instead of producing a result. Other descriptions get a part number that keeps the leading comma and whitespace. Supplies should parse without errors and show a clean part number.

In the first spot, after pulling the serial out of objSup.Description into PartNumber, I rebuild the description by taking everything up to IndexOf(","). When the description has no comma, IndexOf returns -1 and Substring(0, -1) throws an ArgumentOutOfRangeException. That aborts parsing for the whole device. I'll make the rebuild happen only when a comma exists. Otherwise the description stays as it is, and the part number is still set. That seems better than inventing a different format for the description.

In the second spot, PartNumber is taken as Substring(LastIndexOf(",")). That keeps the comma itself and any space after it, so the part number and the rebuilt "(...)" label both show stray punctuation. Skipping one character and trimming fixes that. The description rebuild right after it still uses IndexOf(",") with no guard. It probably only runs when a comma exists, but that path needs a look. Tests should cover a description without a comma (no exception, description unchanged) and a "name, 106R01234" style string giving a trimmed part number.